On the Game30 gamble screen, two things go wrong. After a winning round, the next Big or Small pick is probably still sent with the half or double bet type chosen earlier, even though the whole win is at stake again. And when a win only allows a half bet, pressing the half button still leaves Big and Small unusable, so the player cannot gamble at all. Both should behave: a normal bet after a win, and a usable half bet.

When a gamble result arrives with `curWin > 0`, the result handler in UIGame30Gamble calls SetDoubleState(false), SetHalfState(false) and their S variants, which reset the visuals. It leaves the `betType`, `halfState` and `doubleState` fields alone, though. Those fields are probably what the next subcmd 13 request is built from, so a player who halved before winning would send a half bet again even though the screen shows the full amount. I want the model reset in the same place the visuals are reset: `betType` back to `GambleBetType.enGambleBetType_Normal`, and both flags false.

The second problem is in the half-bet handler. It sets the half state and halves the gamble amount, but in the case tracked by `isHalfBtn`, which is probably the mode where only a half bet is offered, the Big and Small Buttons stay disabled. Once the half bet is chosen, I enable the Button components on btnSmall, btnSmallS, btnBig and btnBigS. I do this only in that mode so other flows keep their own enable logic, though that logic still needs a look.

The tests should cover both paths. In the existing win scenario, clicking Big after the win must send `{"IsBig":true,"gambleBetType":0}`. In a new scenario, after a push with winCoin 100 and an empty `gambleButton` list, clicking the gamble button opens the gamble with amount 100. Then clicking half and then Big must send subcmd 13 with `gambleBetType` 1, which proves Big became clickable and the half type was used.